CashArticleEditData, the cash-article edit user control, declares the private fields for most of its child controls and its `components` container in its hand-written partial class. These fields probably belong with the designer-generated part of the same class. Keeping them in both places, or editing the form in the designer, risks "already contains a definition" build errors and drifting declarations. I want each field declared exactly once, in the place the designer manages. The public fields that other code uses should keep working unchanged. Several other forms in the solution need the same cleanup.

Today the hand-written partial of `CashArticleEditData` declares a long run of fields. It has private ones: the layout panels `tlpMain`, `panel1`, `panel2`, `panel5`, `tableLayoutPanel1` and `tableLayoutPanel4`. It has the `PayLabelAndTextBox` inputs such as `txtMablagSanad`, `txtBabat` and `txtSharh`, the check boxes `ckIsSanad1` through `ckEbtal`, the `DateView` fields, the tab control `tbcMarahel` with its four tab pages, `grpHesab`, and `components = null`. Mixed in are public fields: `txtNumSanad`, the `Contorols.Code` account and center fields for each stage, `btnListCheqDaryaftaniVosolNashode` and `txtCashType`. The control's constructor follows them.

The private fields are the usual output of the WinForms designer. `InitializeComponent` needs them, and so does a `Dispose` that checks `components`. In a partial class, any field declared in two partial files is a compile error. Most likely the designer partial declares these same private members, or it will after the designer next writes the file, so this file is the wrong place for them. The same pattern shows up in other forms being cleaned up alongside this one. Examples are the personnel family form with its `payPersonelHeader1`, `grpMain` and `tbcFamily` fields, the sanad article form, and the goods-movement report. In each of those the private control fields go, except `txtDateAsar` in the personnel form, and the public ones stay.

There is an alternative. I could keep the declarations here and strip them from the designer file. I'm not doing that, because the designer rewrites its own file whenever the form is saved. Declarations kept by hand would then either come back as duplicates or fall out of step with the controls it creates. The designer file should own the private control fields and `components`. This file keeps only what is deliberately hand-maintained.

The public fields need care. They stay here, so the designer partial must not declare them a second time. Each of the public names also has to match exactly what `InitializeComponent` assigns, or the control will compile and then throw null references at runtime. I still need to check the designer file for every private name I drop: `txtMablagNerkhArz`, `txtSharh3`, `txtSharh4`, `txtVosolE`, `txtBargashtiE`, `txtVosolVagozariE` and the rest. If any of them is declared nowhere else, the build breaks. `components` matters in the same way, since `Dispose` and any `ToolTip` or similar component probably rely on it. Any code in this file that refers to these controls by name keeps working only as long as each one is still declared in the other partial.

Beyond this file, the other forms in the same cleanup get the same treatment. I leave their public fields, such as `btnSaveArticleSanad`, `txtDate` and `reportShartHeader1`, where they are. Doc comments sitting next to removed fields need a look, so that a summary does not end up attached to the wrong member. In the personnel form, for example, a comment describing the header and active-period controls now sits just above an unrelated one.

A test should show that the solution builds with no duplicate-member errors. Constructing `CashArticleEditData` must succeed and leave every field, private and public, non-null after initialization. Disposing the control must not throw. A light check should confirm that external callers can still reach `txtNumSanad`, `txtCashType` and `btnListCheqDaryaftaniVosolNashode`. Opening the control in the designer and saving it should also leave this file untouched and produce no new duplicates.